The tender form does not build. Every place it creates a view over the coupon, credit card, wallet, NEFT or gift voucher tables passes the row filter under an argument name that the view's constructor does not accept. The compiler rejects each of these calls, which blocks the whole project and leaves the payment-mode account lists unusable. The form should compile again. Each account list should fill with all rows, and when working offline the chosen account should be narrowed to its own code, as the code already intends.

The tender form has five payment modes: coupon, credit card, wallet, NEFT and gift voucher. Each follows the same pattern. It clears and refills a table through `Con.Remove_DataTable` and `Con.Fill_DataSet`, then wraps that table in a `DataView`. The loader passes an empty filter and loops over `DV.Count` to fill the combo box. When `ChkOffline()` is true, the selection handler passes a filter such as "Coupon_Code = " plus the `Val` of the selected item's `itemdata_id`, and then reads `DV.Item(0)`. When it is false, the handler passes an empty filter. All of these calls use named arguments: `Filter:=`, `sort:=` and `rowState:=`.

The cause is the first name. The `DataView` constructor that takes a table, filter, sort and row state names its second parameter `RowFilter`, not `Filter`. VB requires a named argument to match a parameter name, so every one of these constructions fails to compile with an error saying there is no such parameter. `sort:=` and `rowState:=` are fine because VB matches names without regard to case, and they line up with the real `Sort` and `RowState` parameters. Only the filter name is wrong, and it is wrong in every call: one in each loader and two in each selection handler, for all five tables.

I could make the calls positional instead, the way the new ledger lookup in the accounts class builds its `DataView` with the table, filter string, empty sort and `DataViewRowState.CurrentRows` in order. That would also compile. However, it would change the shape of every call and lose the labels that make the filter, sort and state easy to tell apart in these long, line-continued statements. Renaming `Filter:=` to `RowFilter:=` is the smallest change that fixes the error. It keeps the existing style and changes nothing about which rows each view returns. I will leave `sort:=` and `rowState:=` as they are, since they already bind correctly.

Behaviour should stay exactly what the code was written to do. The filter strings are untouched, including the column each one targets: `Coupon_Code`, `Bank_Code`, `Wallet_Code`, and `Ledger_Code` for both NEFT and gift voucher. The offline and online branches, the `CurrentRows` state and the empty sort are unchanged as well. An empty string as `RowFilter` means no filtering, so the loaders and the online branches still see every row of the freshly filled table.

I should search the rest of the project for the same `Filter:=` mistake in other `DataView` constructions, because a build error of this kind is unlikely to be confined to one form. The accounts class already uses positional arguments and is fine. Other forms that copied this pattern still need a look.

For testing, the first check is that the project compiles with this form included. After that, for each of the five modes, a test should fill the table with several rows. It should then confirm that the loader's view count equals the row count, so the combo box gets every entry. Next, it should select an entry with `ChkOffline()` returning true and confirm that the view holds only the row whose code equals that entry's `itemdata_id`, so `DV.Item(0)` yields its name. Finally, with `ChkOffline()` false, the view should again contain all rows.